The battle scripts still subscribe to events by the old skill-action names: monster death, skill end and skill start. This is out of step with the event definitions that the rest of the battle code now uses. Hero big-skill tracking must keep reacting to units leaving the field and to skills starting and finishing. This ties the code to the current event identifiers so the callbacks keep firing.

When includeHero is set, this component registers three callbacks through AddEvent. They are OnMonsterDieEventCallBack, OnSkillEndCallBack and OnSkillStartCallBack, keyed by BattleDefine.SkillActionType.MONSTER_DIE, SKILL_END and SKILL_START. Elsewhere, subscriptions are moving to BattleDefine.Event values such as create_unit, set_monster_base_attr and hero_merge, so these keys look stale. I map them to Event.remove_entity, Event.rel_skill_complete and Event.rel_skill. The callbacks, the BattleEventParam setup and the entityType of none on the removal subscription stay as they are. I'm not adding an alias layer on SkillActionType. That would leave two vocabularies for the same events, and the other scripts are already dropping it.

One thing to check is that remove_entity probably fires for more than monster deaths. OnMonsterDieEventCallBack may need to tolerate other removals. I'm also renaming the loop variable in ResetHeroBigSkillByCallBack from skill to bigSkill, since it iterates dicControllerHeroBigSkillId; the behaviour is unchanged. A test should confirm that when a skill from that map completes, the rel_skill_complete callback clears isBeingBigSkill, and that a skill id not in the map leaves it alone.